The hero test that creates a Swordsman checks the resulting attack but never checks how the job toggles behave. I want it to confirm that they act as one exclusive group, opening on the Mage, and that clicking the already-lit toggle keeps it on. A regression there could silently create the wrong job.

Today the test enters character creation, clicks JobGroup/Toggle2, then confirmBtn, and goes on to check the leader's attack. That only works if Toggle2 actually turns on. Nothing in the test asserts the toggle states, so a group that lets two toggles stay lit, or a toggle that switches off when clicked again, would go unnoticed. The job chosen might also differ from the one the attack check assumes. Since run.Screen() already reports toggles as [on] or [off], assertions on it are the simplest way to pin this down, with no new helpers.

First I assert that Toggle1, the Mage's, starts [on]. Then I click Toggle2 twice. The second click covers the edge case where clicking a lit toggle in a group would turn it off. After that, Toggle1 should read [off] and Toggle2 [on], which proves the group is exclusive. Only then do I click confirm. The attack check that follows is left unchanged.